The test helper that enters a customer's received cheque through the ribbon's receipt screen always gives the cheque the same due date. Tests that need a cheque due on some other day, such as the clearing-disk test, have to insert the RecPay row directly with SQL instead of going through the screen. The helper should accept a due date, and existing callers should keep working unchanged.

Right now ChequeReceived opens the "دريافت" form from the ribbon. It fills in bank, account and serial number, then hard-codes StrCheqDate to "1405/12/10" and sets the branch before saving. It already takes an optional Day for the receipt date, but the cheque's due date is fixed. That is why the clearing-disk test in RPJobs2Tests builds its cheque with a raw Insert Into RecPay: it needs a due date of "1405/10/15". I want that test to go through the real screen like the rest of the suite.

I'll add one more optional parameter, Due, at the end of the list and default it to "1405/12/10". Every existing positional call then still gets the old due date. Putting it last avoids shifting Day or the bank arguments for any caller. The form field just takes Due, and I'll extend the comment to mention it. The clearing test can then call Seeded and ChequeReceived with bank "بانك ملي", account "9988", day "1405/01/11" and due "1405/10/15". The test should pin down that the clearing disk is still written correctly for that cheque.